The design-center page types in LorsaRa.DesignCenter build their own editors: MainPage creates a fresh ProjectsEditor as its content, and ProjectEditor is a concrete DockPanel holding only a status bar. Because of that, the real BuildingDesign page, tab control and project control cannot be used through these types. Callers need to reach the actual open-project editors, the current project and its status bar, from the real page.

Right now MainPage's constructor creates a ProjectsEditor and sets it as Content. ProjectEditor is a DockPanel that takes its project in the constructor and docks a new StatusBar at the bottom. GetCurrentProjectEditor casts SelectedContent or SelectedItem to ProjectEditor. None of this matches the application, where MainPage.xaml defines its own layout, DocumentsHeaders is the tab control, and ProjectViewModelControl is the project view with its own _statusBar. I want the library to describe what the app already has, not build parallel controls. So MainPage stops creating anything, and its ProjectsEditor property looks the editor up with FindChild. It returns null while the page shows none, and I document that. ProjectEditor becomes an abstract Control with abstract Project and StatusBar. GetCurrentProjectEditor also uses FindChild instead of the selection casts. I probably need to check that FindChild finds the editor in the selected tab only, since the docs say the selected tab shows the current editor.

Other code has to change with this. The app's MainPage derives from LorsaRa.DesignCenter.MainPage, DocumentsHeaders derives from ProjectsEditor, and ProjectViewModelControl derives from ProjectEditor. ProjectViewModelControl overrides StatusBar and exposes Project as ProjectViewModel?.Model, which may be null before a view model is set. Tests should cover three things: MainPage.ProjectsEditor is null when no editor is in the tree, it resolves once DocumentsHeaders is loaded, and GetCurrentProjectEditor returns the selected tab's editor.